The older AISGInterface wrapper no longer builds against the current modem and AISG library assemblies, which now use the Gardezo.AisgModem, Gardezo.AisgLibrary and Gardezo.UtilityCommon namespaces. It also cannot be created in a headless test process, because it pulls in Windows Forms even when USB detection is turned off. Two runtime faults also need fixing. DevicePortAdded and DevicePortRemoved fire the wrong way round. Close fails when an AISG 1.1 node is not a TMA. The wrapper should build, run without USB or FTDI, report port changes correctly and close cleanly, so existing callers and new tests can use it.

Right now this file imports Gardezo.AISGModem, Mirotix.AISG.Library.AISG11/AISG20 and their Scanner namespaces, and Gardezo.Utility. Open names Gardezo.AISGModem.SerialModem and IBAModem explicitly. Those namespaces are the ones that moved. The scanners, nodes and controller now live under Gardezo.AisgLibrary with Aisg11/Aisg20 sub-namespaces, and the modems live under Gardezo.AisgModem. So I switch the imports and the two fully qualified modem constructions. I also add a plain Gardezo.AisgLibrary import, since types like the controller, AISGLog and the node interfaces probably sit at that root. The class itself keeps its Mirotix.AISG.Library namespace so existing callers do not break.

The Windows Forms problem is subtler. The constructor creates a USBDetector, which is a Windows Forms window, inside an `if (initUSB)` block. The branch is skipped at runtime, but the JIT still has to resolve USBDetector when it compiles the constructor. That alone drags in the Forms assembly, and it fails where Forms is not available. I move the construction and the DevicesChanged subscription into a separate private method. I mark it NoInlining so the JIT cannot fold it back into the constructor. The type is then only resolved if initUSB is true. Loading the detector through reflection or a lazy factory would also work, but it would be heavier than one isolated method. The one-off OnUSBDevicesChanged(this, null) call stays right after the detector starts, still under initUSB, so ports that already exist are still listed. I leave the FTDI branch as it is.

In Close, the loop over _aisg11Nodes.Values declares its variable as AISG11TMA. A foreach with an explicit type casts every element, so any AISG 1.1 node that is not a TMA throws an InvalidCastException partway through Close. Those nodes never get disconnected. Typing the loop variable as AISG11Node, the base the dictionary probably holds, covers every node. IsConnected is probably defined on that base, which I need to confirm.

The port events are swapped. The method that adds a device to m_deviceList raises DevicePortRemoved, and the method that removes one raises DevicePortAdded. Anything subscribing to these gets the opposite of what happened. I swap the null check and the invocation in both places, and leave the list bookkeeping unchanged.

Tests should build AISGInterface with initUSB and initFTDI both false, which also checks that no Forms load happens. Open creates a real serial or USB modem, so a test needs to put a controller started on a simulated bus modem into m_aisgController. From there it should check that a scan discovers a RET, that its unique ID and address are right, that the Info log entry for discovery appears, and that Connect by ID connects it. Connect with an unknown ID should return false, and Close should run cleanly at the end. Separate tests for the older modem set without hardware should cover serial mode line settings and failed opens leaving no stream. It would also be good to check that the port events fire in the right direction.